The collision-box plumbing between the action data tab and the sprite viewer holds state that nothing reads anymore. That includes a per-box sub-index that is always zero, and copies of boxes and nodes cached in the relay. This dead state should go so the data flow is easier to follow and maintain.

Today CollisionBox carries a SubIndex described as the box's position inside a node holding more than one box. The one construction site I know of, in the tab that builds boxes from the collision groups, always passes 0 for it, so it probably carries no information. CollisionRelay also keeps its own boxes list and the allCollisionNode, and exposes them through Boxes and CollisionNode. The relay only needs to raise BoxesChanged with the new list. I still need to confirm that no caller reads those properties. The same goes for the tab's stored viewer field, which is assigned but apparently unused, and NodeLayout.Node.

I'm removing the field and constructor parameter rather than leaving SubIndex defaulted, so no one mistakes it for meaningful data. SetBoxes shrinks to take just the list. Clear goes too, because it depends on the two-argument form, and I must check whether anything calls it. Every CollisionBox constructor call and SetBoxes call has to be updated. The ObreLor.GameRom using in the relay can be dropped. A build and a quick check that boxes still draw and move in the viewer should be enough.